When an AMC sends telegrams faster than the gateway's pipeline can queue them, the pipeline rejects the overflow by throwing. In the pass-through dispatcher, that exception is raised inside the handler for data received from the AMC, so it escapes into the device library's receive path. Nothing logs it. A burst of traffic should instead drop the telegrams that do not fit and leave a warning in the log. The connection to the AMC should keep receiving as normal. Operators should be able to see that telegrams were dropped.

Right now the handler for received AMC data builds a Telegram from the packet with Direction.Amc. It then calls _pipeline.ProcessAsync(tele) without awaiting it. The existing comment treats that call as fire-and-forget whose outcome is never observed. That misses the point that the pipeline only queues the telegram, and a full queue throws synchronously at the call. Because the throw happens on the device library's receiving thread, the exception lands in code we don't control. The library probably doesn't expect our handler to fail there.

Awaiting the call doesn't fit this handler. It isn't async, and blocking the receive callback on pipeline work would hold up the AMC connection. So I keep the call unawaited and wrap it in a try/catch. A rejected telegram is dropped and logged with LogWarning, including _amcId and tele.Id so the loss can be traced. To log, the service needs an ILogger<PassThroughTelegramDispatcherService>. I inject it through the constructor with the same null guard as the other dependencies. Any code that builds this service by hand has to be updated, probably tests or factory registrations, and I still need to check those. The secure dispatcher has the same fire-and-forget call and gets the same guard and logger. The pipe-side controller's ProcessAsync call also drops and logs rejected telegrams, so the client isn't disconnected.

The catch only covers the synchronous throw. If the returned task faults later, that still goes unobserved, which matches how the pipeline works today. A test should flood the gateway with more telegrams than the queue holds. It should then check that a later telegram still goes through and that the log contains the queue-exceeded message.